Parts of the loyalty-programme business code refer to the sale, payment, cashier and employee types by their short names: Venda, Pagamento, Funcionario and Caixa. These names no longer resolve cleanly to the data-layer types inside the Melnorel.RenlaZa.Business namespace, so this code does not build. It affects the Marka export and the end-of-sale, permission and batch methods, along with the other programme classes that share those signatures. Every reference needs to point unambiguously at the data-layer types, with no change to how sales are scored or how the Marka file lines are built.

Today this file works with sales through short type names. The Marka line builder takes `Venda venda` from `dadosPontuacao.Venda`. It walks `foreach (Pagamento pagto ...)` to work out `formaPagamento`, which ends up as a single description, "Diversos", or empty. It reads a `Funcionario atendente` from `Caixa.ResponsavelAtual` and falls back to `DAO.RecuperarUnico<Funcionario>` when `Codigo` is 0 and `Id` is greater than 0. The public members `ExecutarOperacoesFimVenda`, `AnalisarPermissaoPontuacao` and `EnviarPontuacaoEmLote` take `Venda` or `Caixa` parameters in the same unqualified way.

The cause is probably a clash in names. Something named `Venda`, `Caixa` and the like is probably now reachable from `Melnorel.RenlaZa.Business`, or through one of its usings. The short names then either become ambiguous or bind to the wrong symbol, even though the intended types live under `Data`. I have not checked exactly which conflicting symbols are involved, and I should confirm that before settling on the fix. The other programme classes already write some types as `Data.ResultadoMetodo` and `Data.PontuacaoProgramaFidelidade`, which points the same way.

I could add `using Venda = Data.Venda;` style aliases at the top of each file, or rename or move whatever is clashing. Aliases would have to be repeated in every affected file, and they hide which type is meant at the point of use. Renaming the other symbol is a much larger change with a wider reach. Writing `Data.Venda`, `Data.Pagamento`, `Data.Funcionario` and `Data.Caixa` in full is explicit and local, and it matches the qualification style already used nearby. `ItemVenda` and `PontuacaoProgramaFidelidade` stay as they are here, because nothing suggests they clash.

Several members here look like implementations of a shared loyalty-programme contract. Their signatures have to match the interface and the sibling implementations exactly, so every implementer must change together. That includes the stub programmes and the KMV class, and in the static dispatcher `ExecutarOperacoesInicioVenda`, `ExecutarOperacoesDuranteVenda`, `RecuperarDadosProgramaFidelidadeKmv` and `ObterInformacoesImpressaoCupomFiscal` change the same way. The KMV class also has its CPF-prompt check moved to `Data.Interfaces.TiposRetornoComunicacaoUsuario.Confirmar`, and I should look for any other place that still uses the old enum. The generic argument to `DAO.RecuperarUnico` matters too: it must be the data-layer `Funcionario`, or the lookup by `Id` would target the wrong mapping. I still need to check the interface declaration and any other callers.

None of the logic changes. The `usarPadraoCamposAdicionaisMarka` check still compares against exactly lowercase "s". The payment-form rule is the same, and copying `atendente.Codigo` back onto `ResponsavelAtual.Codigo` still applies. `EnviarPontuacaoEmLote` keeps returning a successful `ResultadoMetodo`. The first thing to confirm is that the solution compiles. After that, a test should pin down the Marka export output: mixed payments should give "Diversos" and identical payments their single description. A cashier with `Codigo` 0 and a positive `Id` should still be fetched once and have its code written back. The permission and end-of-sale methods should keep returning the same results for a `Data.Venda`.